After paying the barber for a new haircut, the style is not put back when the player's model is reloaded or the player respawns; the hair falls back to the default instead. The haircut that was paid for should be restored, with its colour, like the other saved features.

On restore, hair is handled first and separately from ApplyComponent. It reads hairValue under qs.w() and hairColorValue under qs.X(), and falls back to _applied[qs.b()].DefaultItem and DefaultTexture. SaveAppearance writes hair under the hair component key plus a suffix: qs.b() + qs.v() for the style and qs.b() + qs.W() for the colour. Because the lookup never matches what was saved, GetValue always returns the defaults, so the saved hair is lost after a model change or a respawn.

I'll build the read keys the same way the save does, rather than changing the save side. Changing the save keys would orphan appearances that are already stored, and the component loop probably relies on the same key pattern. The defaults stay as the fallback, so a model with no saved entry still gets stock hair. The loop over the other components stays as it is.

A test should pay for a hair change and reload the same model. After the restore delay, hair drawable 2 should be back. It should then kill the player, revive them, clear their components, and check that the hair is restored again.